Several UI test files each carry their own private copies of the reflection helpers that read private fields and call private methods on forms. The copies drift in binding flags, return types and names. The tests should share one consistent set of helpers so that behaviour stays uniform and fixes land in one place.

This test file defines its own private static Field<T> and Call helpers. They look up members with BindingFlags.Instance | NonPublic only, and Call returns nothing. The other test classes have near-identical copies. The reception tests have Get<T> and a Call that returns object, both also matching public members. The mail tests have an untyped Get, their own Call, Click and ShowForm, and a Pump with a 20-second limit. I want one static Ui class in the shared test support file, and each test file pulls it in with using static Online_RenveLin.Tests.Ui.

In this file I can simply delete the local helpers. Existing calls to Field and Call keep working unqualified. The shared versions also match public members, which only widens what they find. The shared Call returns object, and callers that ignore the result are unaffected.

Elsewhere, callers of Get or Reception.Pump and Reception.Get need renaming. The mail tests lose their 20-second wait in favour of the 5-second default, so I should check whether any of their waits need a longer ms argument.

The existing tests are the check here: they should still compile and pass unchanged.